Editing several tracks at once breaks when one of the selected tracks has no performers, album artists or genres set. The merge that builds the shared edit view dereferences those lists and throws instead of treating a missing list as empty. Selecting such a mix of tracks should just work. Wherever the tracks differ, including where one has entries and another has none, the field should show the "various" placeholder. The merged lists should still grow to the length of the longest one seen. Users often have incompletely tagged files, so this needs to be robust.

The merge method in EditTracksViewModel folds one track into the view model's current state. Scalar fields such as Title and Album become the various placeholder when they differ. For the array fields Performers, AlbumArtists and Genres, it walks the view model's array. An index becomes the placeholder when the track's array is no longer than that index or holds a different value there. Any extra entries the track has are then appended as placeholders. Both sides of this are used as if they are always non-null: Performers.Count() on the view model, and track.Performers.Count() and track.Performers[n] on the incoming track. If either side is null, which probably happens when a file simply has no such tags, the call throws and the multi-edit fails.

The fix I want is to normalize at the top of each block. I assign an empty array to the view model's field when it is null. I take a local copy of the track's array, falling back to an empty array. From then on the loops use only the local copy. I will not write an empty array back onto the track, because the merge should not change the source track. The local copy is a real array, so I can use Length instead of the LINQ Count() for the track side. I leave the view-model side alone, since those loops reassign the field through Append(...).ToArray().

Edge cases follow naturally. If the view model has entries and the track has none, every entry becomes the placeholder, because performers.Length - 1 is -1. If the view model has none and the track has some, the append loop adds that many placeholders. If both are empty, nothing happens and the field ends as an empty array instead of null. That last case changes what a later save sees, so the save path probably needs a look to confirm it treats empty and null the same. Null elements inside an array would still throw on Equals. The change does not address that.

Tests should merge a track with null Performers into a model with entries, and the reverse. They should also cover null on both sides for each of the three arrays. Each should check the resulting length and that differing positions hold the placeholder.